The stopwatch control drifts behind real time. Whenever a minute rolls over, whatever time has run past the full minute is thrown away, so each minute ends up a little longer than sixty seconds. Over a long session the displayed time lags noticeably. Rollovers should keep the overshoot so that the elapsed time shown stays accurate across any number of minutes.

Right now TimerStopwatch_Tick reads stopWatch.ElapsedMilliseconds into currentMillis and derives seconds and hundredths from it. When CurrentSeconds reaches 60, it zeroes the seconds, bumps the minutes, calls StopwatchStopWithReset and starts the Stopwatch again. Ticks arrive at timer intervals, though, not exactly at 60000 ms, so the tick that sees the rollover usually has CurrentMillis somewhat past 60000. The restart drops that excess, and the next minute counts from zero. Each minute is stretched by however late that tick was, and the error adds up minute after minute.

I don't want to stop resetting the Stopwatch and compute minutes from its total time. The minute counting and the early return inside the rollover depend on the current structure. So I'll add a carriedMillis field. At rollover, before the reset, it takes CurrentMillis - 60000, and every tick adds it to ElapsedMilliseconds. Because currentMillis already includes the previous carry when the overshoot is computed, the carry never piles up. It must go back to 0 wherever the other counters reset, next to deltaNumber and ResetPreviousValues. Pausing doesn't affect it, since it only changes at rollover and at reset. I should check that the early-return path inside the rollover block is fine with carriedMillis not being set there, and that CurrentMillis readers elsewhere expect the within-minute value. A test should force a late tick, such as 60040 ms, and assert that the next minute starts at 40 ms and not 0, and that a reset clears the carry.